In the Android binding for the New Relic agent, the native callback thunks name the Java-bound types by partial names such as Com.Newrelic.Agent.Android.Crash.CrashReporter. These are resolved from the enclosing namespace. If a consuming project or a nested namespace declares its own Com or Newrelic identifier, the name can resolve to the wrong symbol and the binding stops compiling or binds to the wrong type. All of these type references should resolve the same way wherever the code is compiled, so the binding builds reliably in any project.

In CrashReporter, the static thunks n_OnHarvestConnected, n_ReportSavedCrashes, n_Start and n_Stop all work the same way. Each takes the JNI environment and the native this handle. Each calls global::Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer to get the managed peer, then calls the matching managed method on it. The GetObject call is already rooted at global::. The local variable's declared type and the generic argument are not: both are written as Com.Newrelic.Agent.Android.Crash.CrashReporter.

The code sits inside namespace Com.Newrelic.Agent.Android.Crash, so C# looks up Com starting from the innermost scope. If a type or namespace named Com shows up closer in, the lookup stops there and the name breaks. That could come from a nested type, an alias, or a referenced assembly. The other bindings in the same library have the same problem in their thunks: MetricStore, ITraceListener, ITraceFacade, FileBackedPayload and UnityException. The fix is to give each of these references the global:: qualifier. I want the style to match across the whole binding. Some lines already use it, such as the Java.Lang.StackTraceElement and Instrumentation.TransactionState lookups.

Another option is a using alias, or dropping down to short names that rely on being inside the namespace. An alias would bring in its own lookup questions. Short names are exactly the fragile pattern I am removing. Prefixing each reference with global:: is the most direct fix and changes no behaviour. In CrashReporter I keep the explicit declared type on __this rather than switching to var the way the other files do. I only qualify it, so each method's body stays the same apart from the name.

Runtime behaviour stays the same. DoNotTransfer ownership and the method each thunk calls are untouched. No public surface changes. The real check is compilation. A useful test would build the binding alongside a small source file that declares a conflicting top-level Com type or namespace, and confirm the thunks still compile and resolve to the CrashReporter binding. Other thunks and parameter lookups that I haven't changed, such as the Java.IO.File argument in FileBackedPayload, probably still need a look for the same pattern.